The IxleVo test setups point the SageDBProvider at the local MariaDB socket through the plain "MySqlConnector" provider. The Sage queries are written in T-SQL and need the provider that runs T-SQL against MariaDB. Every module's test setup should use that provider consistently.

Today this test fixture resets the ixlevo database and loads FinanceCommonObjects.xml. It then takes the SageDBProvider from the context and sets its TargetDbProvider to Spring's "MySqlConnector" provider, connecting through the mysqld.sock socket under build/ixlevo-db. That provider probably sends the application's T-SQL to MariaDB unchanged. Whatever adapts that SQL is keyed by provider, so it probably never applies. I want to look up the provider registered as "TSqlOnMariaDb" instead. The connection string stays the same, since the socket, database and credentials don't change. I could set the provider inside the XML object definitions, but each fixture already overrides TargetDbProvider in code. The smallest consistent fix is to change that one name.

The same lookup appears in the other module fixtures and in the shared helper that builds a SageDBProvider for SystemKeyDAO. All of them have to switch together, or modules will behave differently. I still need to confirm that "TSqlOnMariaDb" is registered with Spring's DbProviderFactory, because an unknown name would fail setup. A test should show that a fixture's queries run without error against the reset database.